The invitation-link test stops once a friend is seated in the host's room. It never checks that a room set up with private options can start a match for the invited friend. We want the test to cover the full private flow: the host configures the room, the friend joins by link, the host starts, and the friend sees a versus match begin.

Right now FriendJoinsByInvitationLink creates a room with default settings. It checks that a bad link fails, that the real InviteLink works, and that the friend gets seat 1 with the right room code and name. Then it jumps to testing a join to a room code that does not exist. Nothing shows that the joined room can actually start a match. Nothing checks which mode that match runs in either. So a broken link between private room options and match start would go unnoticed.

I'll call host.SetPrivateOptions(1, 0, 1) before CreateRoom, so the room is set up the way a private invite would be. After the friend is seated, the host sends a GameCommand with action "start". I'll wait until the friend's state reaches MatchPhase.Preparation, then assert the mode is GameMode.Versus. Checking this from the friend's side matters, because the joiner must receive the same match state as the host. I still need to confirm what the three SetPrivateOptions arguments mean. Starting the match could also change how the later nonexistent-room join attempt behaves, so I should make sure that step still ends with "Místnost neexistuje." and that both Leave calls still work.